When OPENOBJECTURLCMD is given an empty URL, the resulting UriFormatException is not handled like AutoCAD runtime errors, so the command fails badly. It should instead report the error on the command line and in a message box, and later commands should keep working.

The handler around opening the dockable palette only catches Autodesk.AutoCAD.Runtime.Exception. That path writes "openDockableGAT" plus the message to the editor and shows a MessageBox. Building a Uri from an empty string probably throws UriFormatException, which that clause never catches, so it escapes the command. I could catch System.Exception outright, but that would also swallow unrelated bugs. Instead I'll widen the catch with an exception filter that accepts either the AutoCAD runtime exception or UriFormatException, and leave the reporting unchanged.

The test has to pin down both the error report and recovery. It runs the command once with an empty URL and then again with a valid one in the same session. Because MessageBox.Show blocks, the test starts a WinForms Timer that closes the open forms, standing in for the user clicking OK. It then asserts that the output contains "openDockableGATInvalid URI: The URI is empty." and that the second invocation still loads and shows the palette set named "Obj 7".